The Cymevex Alto plugin repeats the same magic strings and numbers across several files: the TinyMCE plugin name, editor setting keys such as InstanceUrl, pluginPath, pluginVersion and imageWidth, the 1000 fallback image width, and various option names. A typo in any copy silently breaks the link between server configuration and client scripts. These values should be defined once and shared, with no change in behaviour.

Right now the TinyMCE registration passes "cymevexAlto" to AddExternalPlugin. It chains AddSetting calls with the literal keys "InstanceUrl", "pluginPath", "pluginVersion" and "imageWidth". When DefaultTinyMceImageWidth is not positive, the image width falls back to the integer 1000. The same keys appear as literals in EditorDescriptorHelper and in the XhtmlString editor descriptor, and 1000 appears again in the image template. If one copy drifts, the client reads the wrong key. So I'm moving these into shared constants in a constants class with nested groups, so every site uses the same definition. I'm not using per-file private constants, because that would still leave the values duplicated.

Behaviour has to stay exactly as it is. Each constant must hold the same string value it replaces, including the casing: "InstanceUrl" is capitalised while "pluginPath" is not, and the JavaScript probably reads these names verbatim. The fallback also has to stay an integer boxed as object, while a positive configured width still goes in as a string. The other affected sites are the plugin-name and settings keys here, the descriptors, the image template, the AdditionalViewData option names, and the media-type defaults. A test should check that the registered plugin carries the same setting names and values as before, including the integer 1000 when the configured width is zero or negative.